When a timestamp token carries a time attribute certificate (TAC) among its signer's unsigned attributes, the user-friendly model shows the parsed fields, such as holder and holder thumbprint, but does not keep the certificate itself. That means the TAC cannot be saved, exported or checked byte for byte afterwards. The raw encoded TAC should be available on the model whether it was built from a full timestamp response or from a bare token. Extracting the TSA certificate and reporting the token's hash algorithm should also work reliably, including for algorithms that the standard OID lookup does not name.

The class has two parallel construction paths, one for a `TimeStampResponse` and one for a bare `TimeStampToken`. Each calls `GetDerSequenceDataFromTimeStampToken`, which returns the first unsigned-attribute value that parses as an `X509V2AttributeCertificate`, and then copies out the holder's entity name and object digest into a `TacInfo`. The certificate object is dropped after that, so only the summary survives. I want to store its `GetEncoded()` output on the instance in both paths, right where a non-null TAC is confirmed. When no TAC is present the value stays unset, and callers have to treat that as "no TAC" rather than as an empty array. The property itself still needs declaring elsewhere in the partial class.

Both paths also cast the result of `GetCertificates("Collection")` to the concrete `X509CollectionStore` before calling `GetMatches`. The loop only needs `GetMatches`, so the store interface `IX509Store` is enough. Casting to the interface avoids depending on which store class BouncyCastle actually returns, which could otherwise fail at runtime. The `SignerID` and `null` selectors stay as they are.

The hash-algorithm name still starts as "N/A". I'm bringing in the `Algorithms` namespace so that OIDs the framework cannot name, such as SHA224, the RIPEMD variants and GOST, resolve through `NonStandardOidCollection`, which falls back to the OID string when it has no name. That lookup probably lives further down this file and still needs a look.

Tests should build a token whose unsigned attributes put a non-TAC value ahead of the real TAC. They should then assert that the stored bytes equal the generated certificate's encoding in both the response path and the token path, and that they are absent when there is no TAC. The TSA certificate should still be found through `GetMatches`.